The async result object keeps two wait handles: an auto-reset one and a manual-reset one that is the only one callers ever get through AsyncWaitHandle. The extra handle is confusing and is an extra kernel object for each operation. I want one handle that releases every waiter, current and later, once the operation completes.

Right now the constructor creates moWaitHandle as an AutoResetEvent and moDoneHandle as a ManualResetEvent. AsyncWaitHandle returns moDoneHandle, and completion sets both under the writer lock. As far as this class goes, the auto-reset event is set but never handed out. It adds noise, and its name suggests it is the handle callers get, when it isn't. Some other part of the file could still wait on it or close it, so I need to look for every use of moWaitHandle and moDoneHandle, for example in any dispose or close path, before I merge them.

I keep the name moWaitHandle but make it the ManualResetEvent. AsyncWaitHandle returns it, and completion sets only that one. Keeping the AutoResetEvent as the single handle would be wrong. It lets only one waiter through and then resets itself, which breaks the promise in the comment that later waiters also get through while IsCompleted stays true. The order of setting mbCompleted before the Set call, under the writer lock, does not change. A test should start several threads waiting on AsyncWaitHandle, complete the operation, and check that all of them wake and see IsCompleted as true. It should also check that a wait started after completion returns at once.